Three bugs in the fare and department code give wrong results. A fare set builds its expression from its own m_Fare field instead of the fare text it was given. Slot text with a short key, such as "ab=3", is parsed as a whole instead of yielding the number after '='. The parent-department walk starts from a stale department rather than the one for CsID. All three should be fixed so results are correct.

In the set builder, CreateNodeFareExpre is called with fSet.m_Fare, even though the caller passes sFare in. The comment says the split step only decides whether a set gets built at all, so the expression should come from sFare. I pass sFare directly and update the comment to match. In the slot parser, the test `j <= 2` treats an '=' at index 0, 1 or 2 the same as no '=' at all. That means "ab=3", which has '=' at index 2, parses the whole slot, which contradicts the comment's own example. The only real fallback case is -1, so the condition becomes `j < 0`. A test should check that "ab=3" yields 3 and that a slot with no '=' parses whole.

In the walk taken when ReID is empty and gCalculeteWay is 0, ParentID is set to CsID, but the loop guard `cDept != null` reads whatever cDept held before. That value may be null, which skips the walk entirely, or it may be a leftover department. I look up cDept for ParentID before the loop so the guard reflects CsID. The body still re-fetches the department, and I leave that as it is. A test should cover a starting state where cDept is null.